Several report screens have completed-event handlers whose event-args parameter uses a bare type name. Several service proxies define identically named event-args types, so the name is ambiguous or can bind to the wrong proxy. Each handler should clearly take its own proxy's type so the project builds reliably.

In this file, mClient_getDosSaudaregisterCompleted takes getDosSaudaregisterCompletedEventArgs and mOptionHistory_GetRolesDetailsCompleted takes GetRolesDetailsCompletedEventArgs, both as bare names. Other files show the same names in more than one proxy. getClientlisttableCompletedEventArgs exists in both MainReportProxy and QueryDataProxy, and getDormantaccountdetailsCompletedEventArgs in both ReportDataProxy and MISReportProxy. Once a file imports more than one proxy namespace, the bare name is ambiguous or resolves to the wrong one. I will qualify each parameter with the proxy that raises the event: FenraTo.MainReportProxy for mClient and FenraTo.AddonProxy for mOptionHistory.

I could alias the using directives instead, but qualifying the type at each handler is local, and it matches the other screens being fixed the same way. The detach line still builds `new EventHandler<GetRolesDetailsCompletedEventArgs>` from the bare name, so I need to check that it resolves to the same AddonProxy type. A clean build is the real test. It should have no ambiguity errors, and every handler must still match its event's delegate.